The data grid in this Instrumentation view stretches every column to fill the grid's width. With many or long-valued columns, the text gets squeezed or truncated and is hard to read. Columns should be sized to fit the content that is actually displayed.

In the designer setup, the DataGridView `dgv` is docked to fill its parent and has `AutoSizeColumnsMode` set to `Fill`. That mode divides the available width among all columns. Each column's width therefore depends on the window size rather than on its contents. When there are enough columns, or some hold long values, the widths shrink and cell text is clipped. A narrow column like an index also wastes space the wider ones need.

I'm switching the mode to `DisplayedCells`, so each column sizes to the header and the rows currently visible. I prefer it over `AllCells` because it does not measure every row, which is probably cheaper when many rows are loaded. The trade-off is that widths can shift as the user scrolls to longer values. If the columns are narrower than the grid, there may be empty space on the right. If they are wider, horizontal scrolling takes over. Row resizing and header height auto-size stay as they are.